When a user picks the Exchange Server (EWS) online entry in the wizard, fills in user, password and server, ticks folders and presses Next, the messages are not imported into the target that the format panel's own start would use. The wizard entry should run the same import as the format panel, so that mail lands in the user's mailbox on the server.

Today naiveRequestProc calls ImportEWS straight from the wizard's worker thread. That path does not go through the migration that the format panel's start button drives. That start takes the service number from cmbFormat, here "22 Exchange Server", and runs it. So the wizard entry and the panel do different things with the same settings. My plan is to have naiveRequestProc invoke MigrateExchange on the UI thread, in the same way batMacRequestProc hands off to btnStartToMigration_Click. I am not adding a separate EWS path. Because the start now goes through setMainOptionExecuted, a run also clears blnStop, shows Stop and the run page, and disables Back. The run's end has to restore the wizard: Next text back, the reader combo re-enabled, and the previous step shown. That way a second run can start.

The test I want drives the whole wizard against a local server. It uses cbRootFolder and cbCreateRoot, a source with john/Inbox holding three messages, format 22, and the user, password and server typed in. It starts option 21 on Inbox and waits. It pins that the server's Inbox for User holds exactly "Inbox 1", "Inbox 2" and "Inbox 3". To reuse ToTree and Start from WizardTests, those helpers need to become internal.